The starter reward list item still calls older text and localization helpers: Util.SetSpriteTextUseDic, Util.GetStringSpriteText and LocalizedText.Get_EX. The surrounding UI code (the starter reward popup, the boss raid list and info popup) is moving to one common set of helpers, and this item would be the odd one out. Please bring it in line so all UI code uses the same calls. Nothing should change on screen: the "Lv.N" level label, the get-reward caption and the per-currency titles should read exactly as they do now.

Today the item fills its labels with three helpers of its own. Text_info gets the "Common_GetReward" string through Util.SetSpriteTextUseDic. Text_LevelLimit is set in two reward states to Util.GetStringSpriteText("Lv." + pack.level). Text_title takes one of four Common_StarterRewardBegnner keys through LocalizedText.Get_EX, chosen by goods type (JEWEL, SILVER, GOLD, DIA). The companion files are moving to one family of calls: LocalizedText.GetText for lookups, Util.SetLocalize for assigning localized text, and Util.Concat for joining strings. This file needs the same treatment, or it is left depending on helpers the rest of the UI no longer uses.

The mapping is direct. SetSpriteTextUseDic becomes Util.SetLocalize, called with the SpriteText and the key. Get_EX becomes LocalizedText.GetText. GetStringSpriteText becomes Util.Concat. The other files call SetLocalize as (transform, path, key, object[]). Here I call it with a SpriteText and a key, so I still need to check that an overload with that shape exists and looks up the key the same way. I'm keeping the "Lv." + pack.level expression as it is and passing the finished string to Concat. Splitting it into separate arguments would look tidier, but it isn't needed, and the expected output "Lv.10" for level 10 must not change. I still need to confirm that Concat returns a single string argument unchanged.

The risk is in behaviour the old names might have hidden. Get_EX may treat a missing key differently from GetText, for example with a fallback or a marker string. GetStringSpriteText may have escaped or transformed text for SpriteText in some way. Neither is clear from the call sites alone, so I want to read both old implementations before swapping them. Any other callers of SetSpriteTextUseDic, GetStringSpriteText or Get_EX probably need the same update if the old helpers are being retired.

A test should check four things. A pack at level 10 in both locked states shows "Lv.10". Text_info reads the Common_GetReward text. Each of the four goods types produces its matching Common_StarterRewardBegnner title, and the matching icon child is turned on.